The InstrumentalDelete helpers in the sync manager tasks name their id parameter engineeringDeleteIds (or engineeringDeleteList), which does not match the method names. Rename the parameter consistently across these tasks so the code reads clearly. Behaviour must not change.

In this task, InstrumentalDelete takes a list of repository ATM ids as engineeringDeleteIds. It returns early when that list is null or empty. Otherwise it builds a repository request object and adds one CitationRepository per id, using TransformRepositoryObjectForDelete with the tree id. The "engineering" prefix matches nothing in the method name or anywhere else in the method, so a reader can wrongly think a separate engineering delete path exists. The same parameter name shows up in the citation and citation-source InstrumentalDelete methods, and in InstrumentalEventDelete, InstrumentalGenderDelete and InstrumentalNameDelete, where it is engineeringDeleteList.

I'll rename it to instrumentalDeleteIds here, and to instrumentalDeleteIds or instrumentalDeleteList elsewhere, so every variant matches. I'm changing only the parameter name, not the method names or signatures. These methods are private or positional, so callers probably don't need changes, though I should check for any named-argument calls. The null/empty guard and the batching stay exactly as they are, so existing tests should pass unchanged and no new test is needed.